The colour-picker and format-binding code refers to its colour-selection value type by an unreadable name (峚). That makes signatures such as `SelectedColorValue` and `SetSelectedValue` hard to follow. The type should carry a readable name that says it holds a colour choice, so the picker code can be understood and maintained.

Today `ColorSelector.SelectedColorValue` returns a 峚, and `SetSelectedValue` takes one. With no current item, the fallback is built from `SpreadsheetGear.Colors.Empty` plus `IsAutomatic()`. The same type runs through `ColorItem.Value`, `SetValue` and `ConvertValue`. It also appears in the border and font state inside `FormatBinding` and in the setter `dgx` on 唧. Nothing about the value's meaning is wrong. The problem is only that the name tells a reader nothing.

I'm renaming the type to `ColorChoice` in every place that uses it, rather than wrapping it or adding an alias, so there is one name only. The static members keep their current unclear names for now, since renaming them too would widen this well beyond a rename. Because the change is purely a rename, behaviour must not move. The build is the main check, and any remaining references to 峚 in the files not yet reviewed still need a look. A test should confirm that selecting with no current item still gives the empty/automatic value, and that a value passed to `SetSelectedValue` comes back unchanged.